The SMS sender for Vodazone always sends its requests to one hard-coded gateway address. That means it can't be pointed at a different endpoint, such as a test server or a local stub. Make the endpoint configurable while keeping today's address as the default, so sending can be exercised without touching the live gateway.

Right now the request method in SmsVodazone builds its URL with string.Format. The gateway's base address is baked into the format string, followed by the action, user, password and api_id, and then the extra query string is appended. There's no seam to redirect requests, so any test of this class ends up hitting the real service. I'll move the base address into a public static BaseUrl that defaults to the current value, and have the format string take it as its first argument. I'm choosing a static field over a constructor parameter so existing callers and the ISmsSender construction path stay untouched. The downside is that it's process-wide, so tests that change it have to restore it afterward.

BaseUrl has to end with a slash, because the action is concatenated directly onto it. A test should confirm that the default still produces the same URL as before, and that an overridden BaseUrl sends the request to the stub with the query parameters unchanged. Callers or test setup elsewhere probably need updating to set it.